When a stored-credential charge is looked up by order number and Arca knows the order, the lookup reports our order number as the reference. It should report the gateway's own order id, as the first charge did, so references match across both paths. The order number stays as the fallback only when Arca sends no id.

Today the API client builds an ArcaOrderStatus from the status response with binding id, masked PAN, expiration and action code, and nothing else from the gateway's identity. So when ArcaStoredCredentialService resolves an order by number, ToLookup only has the order number to use as reference. The gateway's order id does come back in the response, but not as a top-level field. It sits inside the "attributes" array as the entry whose name is "mdOrder". I plan to add an optional OrderId to the record, defaulting to null so other constructors keep compiling. The client fills it from that attribute, and the lookup falls back to the order number only when OrderId is null.

I need to guard the parsing: attributes may be absent or may not be an array. In either case the value should be null rather than throw. If several entries are named mdOrder, the first one wins. A test should feed a response carrying an mdOrder attribute and assert that the lookup reference equals it. It should also cover responses with no attributes, or with attributes as a non-array, and assert the reference falls back to the order number. It is probably worth checking whether other callers of ToLookup should use the id too.